When a production file is converted through family programming, the resulting project loses the luminaire name that the source file carried. The converted project should keep the luminaire name from the imported file so users can still recognise which luminaire it belongs to.

Right now ImportPf reads the metadata block and keeps only MasterKey and ServiceKey, taken from the "code" attributes of the OEM and ServiceKey elements. Anything else in the metadata is dropped once the import finishes. FamilyProgService calls ImportPf with the fixed name "family". So the name the source file gave its luminaire never reaches the caller, and there is nothing the caller can copy onto the project. I will read the LuminaireName element's text and expose it as a property next to the two keys. I will also declare it on IProductionFileImportService so the family service can use it.

When the element is missing, the value is null. The caller should then fall back to the project's existing name and not blank it. FamilyProgService will do this by updating the project and keeping its order code, customer and description. A test should check that a file with a LuminaireName element produces a project with that name. It should also check that a file without the element keeps the default name.